Several test classes each reach into TaskAssistant's private frmValidationItems by reflection, and some also keep their own step-lookup-by-name helper. The same lookups are repeated across ControlJobsTests, ValidationTests, DialogMendsTests and StyleTests. The tests should share one way to do each lookup, so a rename touches only one place.

In ControlJobsTests, the validation test gets the validation list with an inline GetType(TaskAssistant).GetProperty("frmValidationItems", NonPublic Or Instance).GetValue(host.TA). ValidationTests and DialogMendsTests each have a private ValidationForm doing the same thing, and each also has its own FindStep. StyleTests has a shared FindStep as well, and it uses First where the others use Single. If the private property is ever renamed, every copy breaks separately. TestHost already owns TA and is what every test uses, so I'm adding a ValidationList function there that wraps the reflection once. That is a better home than a base test class, since these classes don't share one. The step lookups move to host.StepOf. I still need to confirm that StepOf exists on TestHost and check whether it behaves like Single or like First.

In this file the only change is swapping the inline reflection for host.ValidationList(). The rest of that test stays as it is. No behaviour changes, so no new test is needed. The existing validation and fix tests still passing is the check that ValidationList returns the same frmValidate the inline code returned.